The lucky roll window test asserts that the ticket counter reads exactly "5/1". That only holds if the bag happens to contain five tickets (item 102000001), so the test breaks whenever the test account's inventory differs. The check should follow the bag's actual ticket count.

The test opens LuckyRollUI and checks the window's AttributeList. The first slot's item must be 20001, label 10 must read "Draw 10 times", and label 4 must be the literal "5/1". Label 4 is the ticket counter: the number of item 102000001 in the bag over the one-draw cost of 1. The "5" is just whatever the bag held when the test was written. The test's own comment says a ticket is in the bag, but it does not guarantee there are five. Earlier tests or a different account state probably change the count, and then the test fails even though the window is correct.

I could seed exactly five tickets, but that means touching state the test does not own. It is simpler to build the expected text from GameManager.gameManager.PlayerDataPool.BackPack.GetItemCountByDataId(102000001) plus "/1". The test then still checks that the label shows the real count in that format. While I'm here I'll add a blank line after the ActivityPrayUI constant.